The StateMachine no longer compiles against the current state base class. It still calls OnEnter/OnExit and reads a public stateID field, and the state API no longer offers these. StateMachine needs to use the state's current lifecycle and identifier API so the project builds again. Transitions, state queries, registration and the duplicate-ID warning must behave exactly as before.

Right now StateMachine's transition code calls currentState.OnExit() on the outgoing state and currentState.OnEnter() on the incoming one. IsPreviousState, IsCurrentState and IsNextState compare prevState, currentState and nextState against id through a stateID member. Registration keys m_states by state.stateID and warns through D.Warn when that key is already present. The state type now exposes its lifecycle as BeginState/EndState and its identifier through GetId(), so every one of these uses has to move to the new names. A shim that brings the old members back on the state class would also work, but it would leave two APIs for one thing. Updating the call sites keeps StateMachine aligned with the type it drives.

The behaviour must not change. Null checks stay ahead of each call. The exit hook still runs before the change log and the switch, and the enter hook still runs after. A duplicate ID still warns and then overwrites the earlier entry. D.Warn is still called with a single formatted string. Other files are redefining D's delegates to take a second argument, so I should probably check that a one-argument call still resolves. A test should pin down the order of EndState and BeginState across a transition, that the Is*State queries match on GetId(), and that re-registering an ID replaces the state.